When text is selected in the editor, the status-bar file info shows only how many bytes are selected, not where the selection sits in the file. Users want it to also show the selection's start and end offsets, so they can tell the exact byte range without working it out themselves.

Right now, when CurrentEditor.I4Edit.SelectedView.SelectedText is non-empty, barStaticItemFileInfo.Caption is built from SyneTro.StringLib.Editor_Select_Byte with one argument, the selected length, and the Dec/Hex buttons are hidden. The view's Selection already exposes FirstOffset and LastOffset, so the range is at hand. I'll pass both as extra format arguments after the length. The resource string must then gain {1} and {2} placeholders in every localized copy. String.Format ignores unused arguments, so a translation left unchanged still works and just shows the count as before. The real risk is the other way round: a string that uses a placeholder index beyond the arguments supplied throws.

Edge cases: I still need to check whether LastOffset is inclusive or one past the end, so the text reads correctly. I also need to check how offsets behave in a box selection, where the range may not be contiguous. A test should select a known span and check that the caption holds the right length, start and end.